The NVMe storage-query routine that builds the IOCTL_STORAGE_QUERY_PROPERTY buffer is full of bare numbers: the 8-byte property-query header, the query type 0, protocol type 3 for NVMe, and a data offset of 40. The same offset shows up again when the reply is parsed. Nobody can tell what these values mean without the Windows headers open, and the header size and offset have to agree in several places by coincidence. I want the routine, and the callers that pass data-type and log-page numbers, to read by meaning, with the byte layout and behaviour unchanged.

Today the query routine allocates 8 plus the protocol-data size plus dataLength bytes. It writes PropertyId and a literal 0 for QueryType, then places STORAGE_PROTOCOL_SPECIFIC_DATA at offset 8 with ProtocolType 3 and ProtocolDataOffset 40. On the reply it clamps a returned offset below 40 up to spsd and computes the data start as 8 plus that offset. spsd is already STORAGE_PROTOCOL_SPECIFIC_DATA.Size, commented as 40, so the literal 40 duplicates it. The 8 appears three times as the size of the STORAGE_PROPERTY_QUERY header before the protocol data. If one copy drifts, the request and the parse disagree and the data is read from the wrong place.

I'll route each occurrence through a named source. The header uses STORAGE_PROPERTY_QUERY.HeaderSize. QueryType becomes PropertyStandardQuery and the protocol type becomes ProtocolTypeNvme. Both the written ProtocolDataOffset and the lower-bound clamp use spsd. I could hard-code a local const, but I prefer a size tied to the struct, because the sizes then sit next to their layouts. The values must stay numerically identical: HeaderSize must be 8, PropertyStandardQuery 0, and ProtocolTypeNvme 3, or the driver will reject the request. The existing bounds check of dataStart against effectiveLen stays as it is.

The caller in StorageReader currently passes 2, 2 for data type and log page. It should use NvmeNative.NVMeDataTypeLogPage and NVMeLogPageSmartHealthInfo, so those names need to exist publicly with the same values. I'll also rename its win32 out variable to win32Error for clarity. A test should pin the encoded request bytes: the header size, the fields at d+0 and d+16, and the total buffer size. It should also check that a reply whose offset is below spsd is still read from the first byte after the protocol-data struct.